The delegation crypto validator hard-codes 12 as the expected length of a host locator. The sibling authentication code likewise hard-codes 1024 as the public-key decode limit. These limits should come from their owning types, so the checks cannot drift if the locator format or key bounds change.

Right now ValidateLocator requires the value to be non-null, exactly 12 characters long, accepted by HostLocator.TryNormalize, and equal to its normalized form. The 12 is a magic number. It duplicates knowledge that belongs to HostLocator. If the locator format ever changes, this check would reject every valid locator without anyone noticing. I want the length to come from HostLocator itself, as a RawLength constant. Then the format lives in one place, and normalization and this validation stay in step. Dropping the length check entirely and relying on TryNormalize alone is tempting. I keep it because it is a cheap early guard, and I don't want to assume what TryNormalize does with other lengths.

The same cleanup applies in the authentication crypto. There the DelegatePublicKeySpki decode uses a literal 1024, and it should instead point at HostServiceDelegationCrypto.MaximumPublicKeyBytes. That means the constant has to be exposed where the authentication code can reach it. Tests should pin two things: that RawLength still equals 12, and that locators one character shorter or longer than that are rejected.